The threshold help texts for CPU usage and heap size are written out twice: once in the configuration form field sub-headers and once in the threshold edit view model. The state error keys and the JMX bean names are also repeated as literals across several helpers. If one copy changes and the others do not, the wording drifts or an error lookup quietly misses. Each of these strings should be defined once and shared, so the UI text stays consistent and keys always match. Behaviour should not change.

In this helper, the form definitions for HeapSize and CpuUsage set each field's sub-header to a hard-coded sentence. Examples are "The minimum amount of free Heap in percent before an Error alert is raised" and "When the CPU usage has been over this threshold a Warning will be raised". The helper that fills JmxEditThreSholdViewModel.ErrorThresholdDescription and WarningThresholdDescription repeats the same four sentences word for word. Nothing ties the copies together, so an edit in one place leaves the other screen saying something different.

I'm sending all of these through shared constants: ErrorHeapSizeDescription, WarningHeapSizeDescription, ErrorCpuUsageDescription and WarningCpuUsageDescription on Constants. The form and the view model then read the same value. I'm doing the same for the state error keys "heapSizeError", "cpuUsageError" and "VMSummaryError". Those are written in several places and read with TryGetValue in another, so a typo there is a real lookup bug and not just a wording drift. The MBean names for runtime and the operating system move to JmxBeans, and the timer period reads from Constants.POLLINGINTERVAL. Another option is to keep the texts in the form helper and have the view model refer to it, but one neutral Constants class avoids coupling the two helpers.

The constant values must be exactly the current literals. Keeping them identical preserves the UI text, and keeping the keys identical preserves any persisted or compared keys. The polling constant has to keep the current 30-hour period. A test should check that the form sub-headers and the view model descriptions match for both metrics. A second test should check that an error added under each key is found by the evaluation methods, so resources are marked Unavailable.